Requesting a debug image by an id that was used before fails if that image's object has since been destroyed, for example after a scene change. The cached entry is dead and nothing new is created. Asking for an id should always return a live debug image, recreating it when needed.

GetDebugImage keeps a dictionary, s_DebugRects, from id to Image. It builds a new "DEBUG: " GameObject only when the id is missing as a key. Once a debug object is destroyed, the key stays. The stored Image then compares equal to null under Unity's overloaded equality, so every later call returns a dead reference and the rectangle never comes back. The fix is to also rebuild when the stored value is null. Calling Add would then throw, because the key already exists, so the insertion has to assign through the indexer.

Rebuilding in place seems simpler than finding every place that destroys these objects and removing the keys there. The Unity null check also covers entries that were destroyed outside this code. A test should request an id, destroy the returned image's GameObject, request the same id again, and check that it gets a new, non-null Image without an exception.